When the polling rate is very high and the monitor runs below 240 Hz, the polling advice shows a literal "{0}" where the monitor's refresh rate belongs, in English and in Norwegian. Users should see their actual refresh rate, for example "On a 144 Hz monitor", and the Norwegian text should translate correctly with that number in it.

PollingAdvice returns the "Very high rate. On a {0} Hz monitor…" text as a plain literal, and nothing ever fills in the placeholder, so users see "{0}". The existing test even asserts on "{0} Hz monitor", which hides the bug. The fix is to format monitorHz into the string with the invariant culture so the number looks the same on every system. After that, the Norwegian exact-match entry in the dictionary for StringsNb stops matching, because its key still holds "{0}" while the runtime string holds a real number like 144.

I am moving that entry to the pattern table as a regex. It captures the digits with (\d+) and puts $1 into the Norwegian text, "På en $1 Hz-skjerm…". The dots get escaped, and the regex is anchored at both ends so it cannot grab other texts. The "On this CPU" variant has no number, so it stays an exact entry. The test should assert "On a 144 Hz monitor" for For(8000, 144, 16). A translation check for the Norwegian output would probably help too.